The Bluetooth error code for a disconnect started by our own side has an awkwardly worded name, LocalHostTerminatedConnection, and it does not match how the other termination reasons in the Bluetooth error enum are named. We want it renamed consistently, to ConnectionTerminatedByLocalHost, across the codebase, including the Noahlink Wireless 2 BLE programmer. Disconnect behaviour must stay exactly the same.

The Noahlink Wireless 2 programmer passes BluetoothErrorCode.LocalHostTerminatedConnection to PerformDisconnectWorkAndCleanConnectionStateAsync in three places. The first is the normal disconnect path, which uses the explicit false flag and a disconnectDelay that is set to 100 ms in one branch. The second is the reconnect path, taken when BleDevice.IsConnected is true, before it logs that it is about to reconnect. The third is Dispose, which calls the method through AwaitSynchronously. The enum member is being renamed to ConnectionTerminatedByLocalHost elsewhere, probably so it reads the same way as its sibling members. Once that happens, these references no longer compile, so each one has to point to the new name.

I am only changing the identifier. The call arguments, the delay handling and the synchronous wait in Dispose all stay as they are. One thing to check is whether the enum has an explicit numeric value that gets persisted, logged or mapped from native codes. If it does, the value must not change. Other programmers and any string or switch mappings on this member probably need the same update, so I will search the whole project for the old name. A test should confirm that a local disconnect still reports the renamed code with the same underlying value.